When the extract-minutes form fails to load from the Word automation window, the launcher still holds on to that broken form. The next click then focuses the broken form instead of trying again. Only a form that loaded successfully should be kept for later focusing.

Right now both branches of the extract menu handler in frmWrdAutomation assign a new frm_ExtractMinutBM to BrasatiaMDIBaseForm.objfrmExtractMinut first. After that they set MdiParent, call Sendoption and call Show. If Sendoption throws, the shared reference already points at a half-initialised form. Its showTemp probably stops at the hidden A.k.sj(915104) lookup, though what that is remains unclear. On the next click the handler takes the existing-form path and focuses the dead form. I plan to build the form in a local variable, run Sendoption on it, and only then publish it to objfrmExtractMinut before Show. I prefer this to wrapping the code in Try/Catch and clearing the reference, because the shared field is simply never set on failure. Both branches need the same change, including the branch that handles a disposed-but-referenced form.

The test should open frmWrdAutomation, call SendOption(0), and click ExtractMinutesToolStripMenuItem twice. It should assert a NullReferenceException both times. That shows the second click tries to load the form again rather than quietly focusing a stale one.